In the relative-parameter form, a failure while the dialog loads is silently swallowed, so the user gets a possibly empty dialog and no explanation. Saving a modified entry also edits the selected row's cached entity before the server confirms the change. Load errors should be reported. The row on screen should only change once the update notification reloads the list.

Right now the load routine wraps the data loading and the button setup in a bare `catch { }`. Any exception, whether a translated `CommonException` or something unexpected, vanishes without a trace. I want to follow the pattern the rest of the code uses: catch `CommonException` and show `ExceptionTranslator.Translate(ex)` through `ExMessageBox`, then catch any other `Exception` and show `ExceptionTranslator.UnknowException(ex)`. I am doing the same in the sibling forms. The dialog still opens, possibly empty. If an earlier step throws, the buttons may also stay enabled, and that stays as it is.

In the modify path, the code takes the selected item's `Tag` as the `RelativeParamActEntity` and overwrites its Name and Description in place. That mutates the entity the list view holds, so the screen shows unsaved values even if `UpdateRelativeParamAct` fails. I will build a fresh entity instead, copy only the `Id` from the selected row's `Tag`, and fill in Name and Description from the text boxes. That way the row changes only when the update notification reloads the list. A test should check that after a failed update the selected row's `Tag` still holds its old Name and Description.